When the device-read packet is serialized, the id list gets cut short whenever an earlier id has the same value as the last id. For example, [4,7,4] comes out as just "4". Every id should be written, comma-separated, so that devices listed with repeated ids are all read.

In Serialize, the loop over DevicesToReadIds writes each id, adding ":Mode" when Mode is set. It then decides whether to stop before writing a comma. That decision compares the id's value with DevicesToReadIds[Length - 1]. So the first element equal to the last one ends the loop early, and any ids after it are lost. With [4,7,4], only "4" is written. The stop condition should depend on the element's position, not its value.

I'll keep a running index next to the foreach and break when it reaches Length - 1. That gives "4,7,4" for the example and leaves lists without duplicates unchanged. A plain for loop would also work, but a counter beside the existing foreach keeps the change small. An empty array still writes nothing. A single-element array still writes no comma. The Mode suffix behaviour stays the same. Tests should cover duplicates of the last id with and without Mode, and a single id.